When the home-information response comes back with a partial replace block, the client still overwrites cached values for every scalar field in it. The present count, shop-updated flag, raid status, stamina and the club-registration restriction get reset to zero or false whenever the server omits them. The same happens in other APIs' replace handling. A scalar the server does not send should leave the local value untouched, just as omitted lists and objects already do. Otherwise the home screen shows wrong counts and flags after a partial update.

Right now the Replace class declares present_num, shop_updated, raid_status, stamina, last_update_at and restricting_to_registe_club as plain value types. When the JSON omits one, it deserializes to 0 or false. The handler then pushes all of them unconditionally into NetRefHomeInfo, NetRefHomeRaidStatus, NetRefStamina and NetRefRestrictingToRegisteClub. The reference fields avoid this because they go through Put, which probably skips the callback when the value is null. Scalars have no way to say "absent", so defaults overwrite real state.

I'll make these fields nullable and route them through Put, matching the lists and objects. That probably needs a Put overload for Nullable<T> that unwraps Value before invoking the setter; I still need to check the base class for one. I could add if-checks per field instead, but Put keeps the handler uniform. Stamina is the exception because NetRefStamina.Replace takes two arguments. I'll guard on stamina being present and pass last_update_at.GetValueOrDefault(), since the two should arrive together. If the server sends stamina without a timestamp, it goes in as 0, which is no worse than today's behavior. The same pattern applies to the stage-start, stage-result, user and other APIs, including moving fav_card_id handling where it belongs.

A test should deserialize a replace block that has only some keys, for example present_num alone. It should assert that shop_updated, raid status, stamina and the club restriction keep their earlier values while present_num updates. A second case should send stamina with last_update_at and confirm both are applied.